The nullable decimal box and the nullable decimal text box are hard to read. The handler that selects all text is named as if it runs on left mouse button down, but it actually runs on release. The increment/decrement logic and the text refresh carry noise that hides what they do. I want this tidied up with no change in behaviour, so later fixes to these controls are easier and safer.

In the decimal box, the constructor attaches NullableDecimalBox_MouseLeftButtonDown to PreviewMouseLeftButtonUp. The comment above it already says it runs on release. The name is simply wrong, and anyone searching for mouse-down handling will be misled. I'll rename it NullableDecimalBox_PreviewMouseLeftButtonUp so it matches the event it is wired to. The text box has the same mismatch, so I'll rename its handler to NullableDecimalTextBox_PreviewMouseLeftButtonUp too. Renaming beats moving the handler to a real mouse-down event, because the text box's comment says selection has to happen after mouse-up places the caret. Moving it would change behaviour.

In the step logic, newValue is adjusted with (double)Increment and then assigned with Value = (double)newValue. Increment is probably already a non-nullable double and newValue a double, so both casts add nothing. I need to confirm those types before dropping them, because a nullable type would make a cast meaningful. The extra parentheses around this.Value.ToString() go as well. In the text box I'll give the parse variables meaningful names (text, paddedText, value, paddedValue) and rename the sender variable, keeping the checks identical. Nothing here should change behaviour. Existing tests for clamping, for ValueChanged firing on an unchanged clamp, and for select-all on click should pass as they are.